When the stone buy factor is picked for a receipt row, it should take the chosen factor's supplier whenever that row carries a percent parameter. Today nothing tells the row how much of its own parameters is percent-based, so this choice cannot be made.

The row class already carries LocalityConsignmentID, which the buy-factor choice uses as the kept value in an edit, or else the own goods' id. Parameters is a dynamic bag that LoadReceiptParams fills. There is no simple way to ask whether any of the row's own parameters adds a percent. For the stone buy factor to take the chosen factor's supplier, I need a number that is non-zero when a percent parameter is present. So I am adding a read-only computed property. It casts Parameters to IDictionary<string, object>, keeps only the ProductValueReceiptRelParameterModel values, and sums their ParamPercent.

I am computing it on the row rather than storing it, so it can never go stale when Parameters changes. A null Parameters yields 0, and values of other types are skipped. The cast assumes Parameters is an expando-like object. That assumption still needs checking against LoadReceiptParams. The buy-factor code that reads this property needs a look too. Tests should pin down: null gives 0, mixed value types are filtered out, and several percent parameters are summed.